In the game scene we build from code, shooting and aiming at characters does not work properly. Every bone of a character's rig sits at the character's origin with a default-sized sphere, so the limbs pile up at the feet. Bullets stop on the body's own collider and never hit a specific limb, so hits to the head, chest, hands and feet cannot be told apart. The camera's aim has nothing on a character to pick up as a living target, and the player could end up targeting itself. Characters need to be hit limb by limb, at body height, and to show in the aim's target info. The player must never be its own target.

Right now `Limbs` creates Hips, Spine, Chest, Neck, Head, the hands and the feet as children through `Child` and `Limb`, but never sets a local position. The whole rig therefore collapses onto the character's root. `Limb` adds a `SphereCollider` with the default radius, so these spheres overlap at ground level instead of tracing a body. The character root has its own collider as well (a `CapsuleCollider` on the player), and it encloses all of them. A bullet's cast hits that body first, so a `CharacterLimb` rarely or never receives the hit. Nothing on the character is set up for the camera's aim cast either. That cast now runs from the main camera with `QueryTrigger = Collide` and a 0.2 radius.

My plan is to place each bone at a plausible height in metres. Hips go 1 m above the feet, with spine, chest, neck and head stacked above them. The hands sit off the chest to each side and below it, and the feet drop 0.9 below the hips. Each limb sphere shrinks to 0.15 so the spheres stay distinct. I could instead remove the body collider, but the NavMeshAgent and `ThirdPersonCharacter` probably rely on it for movement. So I keep it and move the character root onto its own layer, `BodyLayer` = 9. The bullet prefab's `m_HitMask` then leaves that layer out. The limb children are made later by `Child`, and they should stay on the default layer, so bullets still strike them. I still need to check that layer 9 isn't already used for something else in the project.

For aiming I add an `AimTarget` child with a trigger capsule centred at 1 m, so the aim cast has a body-sized volume to hit. It is a trigger, so it should not block movement. I still need to confirm that the projectile's cast ignores triggers; otherwise bullets would stop on this capsule rather than the limbs. The player also gets one of these, since `Limbs` probably runs for every character. Its `CharacterInfo` therefore gets `TargetOptions = TargetableOptions.NonTargetable`, so the aim sitting behind the player's head never reports the player. The camera pivot at 1.5 m and the nearly level camera are set elsewhere, and they put the aim ray through the height where these volumes now sit.

Tests should cover three things. A bullet fired at a character at chest or head height should register on the matching `CharacterLimb` and not stop at the body collider. With the camera looking at an NPC, the target info should show that NPC. The player's own `AimTarget` should never become the aim's target. A low shot reaching a foot limb would also confirm that the heights are right.